The code-setting control ties its reserve account-name option (the account-type radio button, the reserve name combo box, and their data binding) to the "kind change" code-set flag instead of the flag meant for reserve account names. So screens that only want kind switching get the reserve-name controls, and screens that ask for the reserve-name option do not. The option should appear, bind and report its mode only when a screen asks for reserve account names, so each screen shows just the inputs it configured.

The control checks `CodeSetFlags.KmkKindChange` in four places. The mode property returns false when that flag is missing. The layout routine uses it to decide whether to add `MultiRadioButtonKmkType` to `FlowLayoutPanel`, enabled as `!IsPrintView`. The entity-to-control binding uses it to gate `BindDataEntityToReserveKmkName`, which runs after the Kmk and Hojo binds because it can switch the radio button and change the layout. The control-to-entity binding uses it to gate `BindDataReserveKmkNameComboBoxToEntity`. All four are about the reserve account name, but they hang off the kind-change bit, so the two features can't be turned on separately.

I'll switch all four checks to `CodeSetFlags.ReserveKmkName`. They have to move together. If only the layout check moved, a screen could show the radio button while binding skipped it, or the property could report an account mode for controls that were never added. I considered testing for either flag, but that would keep the reserve-name controls on screens that only want kind switching, which is the problem itself. The comment above the property still mentions KmkKindChange and should probably be reworded to match. Callers that set KmkKindChange and relied on it for the reserve-name controls need a look, because they will probably have to set `ReserveKmkName` as well.

A test should set only `ReserveKmkName` and check that the radio button is added, that both bind directions run, and that the property can return true. It should then set only `KmkKindChange` and check that none of this happens and the property returns false. A print-view case should confirm the radio button is added but disabled.